The invoice layout class and its item-usage style enum have been renamed from the CYRIBEX prefix to the NSD prefix (NSD_Seikyu_LayoutInfo, NSD_ItemUsed_Style) in the printer print-info namespace. This file's page-total initialiser still refers to the old names, so the build breaks. It needs to follow the rename so that invoice printing compiles again.

Init_PageTotal takes its layout argument as CYRIBEX_Seikyu_LayoutInfo. Inside the per-column loop it sets Int_PageTotalItemsStyle for each row to Style_TitleAndData through the fully qualified CYRIBEXPrinterPrintInfo.CYRIBEX_Seikyu_LayoutInfo.CYRIBEX_ItemUsed_Style path. The layout class and its nested enum now carry the NSD prefix, so both references no longer resolve. The other partial NSD_SeikyuPrint files are switching Init_Meisai, Init_SeikyuLayOut and Set_Meisai_Sample to the new names. If this file keeps the old parameter type, the call from Init_SeikyuLayOut no longer matches.

The fix is just the two renames: the parameter type and the enum path. The logic stays as it is. The row sizing constant, the comment tying it to CYRIBEX_PageTotal_Index, and the rule that only the Index_PageTotal row gets printed all stay. I keep the CYRIBEXPrinterPrintInfo outer qualifier in the enum path, as the sibling files do. I only leave CYRIBEX_PageTotal_Index alone because the sibling files also still use it. Any other use of the old names elsewhere in the project still needs a look. A build is the main check. A quick print should also confirm the page-total row still comes out as title plus data.